The Test Parameter Mapping pages take their title and their Create permission from broad entries: the general Examination screen id and the Security task. The title is wrong, and access to these pages can't be granted separately. Each page should use its own screen title and permission.

Right now this page model's constructor calls SetScreenTitle with BaseFrameworkBE.ClinicalInformationScreenId.Examination. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed with BaseFrameworkBE.TaskId.Security and PermissionType.Create. So the Test Parameter Mapping screen shows the generic Examination title. Whether someone may create mappings depends on the Security task, which is unrelated. The sibling page in the same namespace has the same coarse pattern and also checks Delete. The ExaminationSetup pages (CSRSetup, TestSpecification, CounsellingRemarkMaster) do the same with the ExaminationSetup ids.

I'll point each page at a per-screen id: Examination.TestParameterMapping for the title and TaskId.Security.TestParameterMapping for permissions. I'm keeping the existing BaseFrameworkBE nesting rather than adding separate flat constants, so the grouping stays readable. Those nested members have to exist in BaseFrameworkBE. Their values must match the screen and task rows in the database, so SetScreenTitle and the permission lookup still need checking. A test should confirm that a user who has Security rights but not the mapping task gets AllowCreate false, and that the page shows the mapping title.